The handler that lists processor runs for an item returns a fixed query: the item's runs, newest finished first. We want requests to be able to narrow that result further with optional conditions. Callers need smaller, targeted result sets without losing the existing ordering or the queue access check.

Right now `query` is declared with `var`, built from `_readModel.ProcessorsV2` with the Item/Queue, File and Stages/Jobs includes, filtered by `request.ItemId` and ended with `OrderByDescending(dto => dto.Finished)`. That makes its inferred type `IOrderedQueryable<ProcessorV2Dto>`. As soon as I conditionally reassign it, for example `query = query.Where(...)`, the compiler rejects the assignment, because `Where` and similar operators return a plain `IQueryable<ProcessorV2Dto>`. Declaring the variable explicitly as `IQueryable<ProcessorV2Dto>` fixes this. I prefer that to moving every optional filter in front of the `OrderByDescending` call, which would split the query building across a fixed chain and conditionals. I also prefer it to casting on each reassignment.

Composing a `Where` or paging step after the ordering still leaves the ordering in the translated query. `guardQueue(request.ItemId)` still runs before anything is read. The request type and its callers probably need the new optional fields, and that still needs a look. A test should check that results stay ordered by `Finished` descending when extra conditions are applied, that omitting them returns the same runs as today, and that a denied user still gets the exception and no data.